VectorR already stores an arrow's shaft length, wing length and wing angle, but nothing turns them into the arrow-head outline. Each caller has to redo the trigonometry to draw an arrow. It should be able to ask the vector for the head's outline points directly.

VectorR keeps m_Shaft, m_Wing, m_CosAngle and m_SinAngle, and it has Head, Delta and Size. Nothing combines them into points, so the arrow geometry is only stored data until something computes it. I want a method that returns four points in drawing order. The order is Head, the first wing tip, the point on the shaft, then the second wing tip, so the result can go straight to a polygon fill. I take the unit vector from Head back toward Tail by copying Delta and scaling by -1/Size. I rotate it by +angle and -angle using the cached cosine and sine. The wing tips sit m_Wing out along those two directions. The shaft point sits m_Shaft out along the unrotated direction.

VectorF needs the same method with PointF so the two structures stay alike. A zero-length vector gives Size = 0, and then the division produces non-finite points. I leave that to callers, but it is worth a look. A test should use an axis-aligned vector with a known angle and check all four points. It should also check that the two wings mirror each other about the shaft.